Printing the Summary report gives a page that cannot really be trusted. The title and subtitle print, but the summary's own fields either do not appear as the screen shows them or land in the wrong place. The database's long name should wrap onto two lines under the title. The Summary page itself should follow on the same single page, just below the title's blue line and inside the page margins, scaled to fit. The field values, such as the auto shrink setting, must be legible where they sit on screen. Users print this summary to document a database, so missing or misplaced values defeat the point.

The current UI test prints the Summary mode and only counts dark pixels anywhere below the top quarter of the preview bitmap, sampling every second pixel and accepting more than 100. That passes as long as something is drawn there, whatever it is. A blank control frame, or a picture missing its child labels, would still be counted. So it cannot tell whether the fields made it onto paper. The print path in PageReport probably needs to ask each window to draw itself, and to draw its children too, through SendMessage with WM_PRINT and the PRF_CLIENT and PRF_CHILDREN options. If only the parent's client area is printed, the labels that carry the values are lost.

For the test I want exact geometry, not a coarse area. The preview must hold exactly one page. I find the title's blue line by scanning down column 1000 from the 60-point margin until a pixel has blue of at least 200 and red of at most 160. The picture should start 2 points below that line and 60 points from the left. Its scale is the screen's 96 dpi mapped to 100 points per inch, and it shrinks only when needed to fit the 1049 by 647 area left on the page. The factor is capped at 1 before the 100/96 conversion.

With that mapping I take the m_lblautoShrink label's rectangle, relative to the mode control, and count dark pixels at the mapped positions. More than 20 dark points means the value's text really rendered where it belongs. I also check that the label reads "True", so the test knows what it expects to see. The long database name wrapping onto two lines shifts the blue line down, which is why I measure its position instead of assuming it.